The IViewfinder binding interface is declared only as a Java.Interop.IJavaPeerable. Unlike other binding interfaces in the library, it is not an Android.Runtime.IJavaObject, so it cannot be used where IJavaObject is expected, such as JNI marshalling or Java.Lang.Object-based APIs. It should expose the same base contract as the other binding interfaces.

Today IViewfinder inherits only from global::Java.Interop.IJavaPeerable. The surrounding binding interfaces, such as IControl, IDataCaptureOverlay, ILocationSelection, IFocusGesture and IZoomGesture, all inherit from global::Android.Runtime.IJavaObject as well as IJavaPeerable. Because IViewfinder lacks IJavaObject, a viewfinder reference cannot be passed to anything that takes an IJavaObject, and it cannot go through the usual Android.Runtime handle conversions. The fix is to add IJavaObject to the base list, matching the other interfaces. Implementers probably already derive from Java.Lang.Object, which supplies Handle, so the new requirement should cost nothing. Any implementer that does not derive from it still needs a look.

While editing the file I'm also removing the Android.Util using directive. I expect nothing in this file relies on it, and the build will confirm that. A test should check that an IViewfinder instance is assignable to IJavaObject and that _viewfinderImpl still resolves through the Java peer.